The older analysis window's code asks a channel's palette object for things it does not offer. It needs to switch the current palette by table number, including the reversed tables. It also reads the first palette slot a window picks from, the temperatures of the frame being played, and the L160 convolution temperature table. Until the palette offers these, that window's code cannot compile against it.

The palette class holds an array of tables, `pallete`, each with red, green and blue. The current colours sit in its own red, green and blue members. It also has an index, area data and chart fields, plus a builder that fills table i and its reversed copy at i+PALLETECOUNT. Nothing selects a table as current, and callers reach for it through `pM`. I could add a separate palette manager type, but the tables already live here. So `pM` simply returns the instance itself, and `setPalette(i)` points red, green and blue at `pallete[i]`'s arrays. Those arrays are shared, not copied, so changes to one table show through the current palette.

`ERainbow` and `signalF` are plain public fields. `cclL160` holds the L160 convolution data and is marked `[NonSerialized]` so it stays out of serialization; I still need to check how this class itself is serialized. Probably `signalF` should also stay out, since it holds a whole frame. An index past the table array throws. A test should check four things: after `setPalette(i)`, red refers to `pallete[i].red`; an index at or beyond PALLETECOUNT picks a reversed table; `pM` is the same object; and `cclL160` is not serialized.